The paint routine that draws a player's name and info line creates a white brush that is never used for drawing. It is allocated and disposed on every repaint for nothing. That adds allocation churn and clutter to a frequently called method, so it should be dropped.

In the paint handler I create two fonts and three brushes, set the page unit to pixels, and draw the name and the info string. The info string is built from pd.Level, pd.Sex, pd.Race and pd.Class. The local `brush`, a white SolidBrush, is declared, constructed, and disposed at the end, but in the visible lines nothing uses it: the draw calls take textbrush or infobrush. It looks like a leftover, perhaps from a background fill that was later removed. I still need to confirm that no call between the construction and the Dispose passes `brush`.

Assuming it really is unused, the cleanest fix is to delete the declaration, the construction and the Dispose together. Moving it into a using block would keep a pointless allocation. Drawing output should not change, since only textbrush and infobrush are painted with. Checking that it still compiles and renders the same is enough; there is no behaviour for a unit test to pin down.